In the material list event handlers, the form captured for add, update and delete is released only when the matching "After" handler runs. That handler does not run when the "Before" handler cancels the operation, either through an exception on add or update or through a refused or failed delete. In those cases the COM reference to the form is never freed. I want every cancelled path to release the form reference, while successful operations keep releasing it after the event as they do today.

Right now the add and update "Before" handlers freeze TemporaryForm and keep it frozen across the operation. On an exception they unfreeze it and call SetBubbleEvent(false, message) to cancel. The delete handler takes TemporaryForm from businessObjectInfo.CurrentForm and builds TemporaryUdo. It freezes the form and checks CanDelete(). If the check refuses, it cancels with the translated "DORBEFEN_MaterialList_CannotDeleteThisEntry" message, and it also cancels on an exception. Its finally always unfreezes, and the comment there says the form is released only in OnFormDataDeleteAfter. Once the bubble event is cancelled, that release probably never happens, so the COM object leaks on every cancellation.

For add and update, the fix is to call Memory.ReleaseComObject(TemporaryForm) in the catch, after unfreezing and setting the bubble event. The release can't go into a finally there, because on success the form still has to live until the After handler. Delete needs more care. Its finally runs on both success and cancellation, so releasing there unconditionally would free the form before OnFormDataDeleteAfter uses it. I'll set a local cancelled flag in the CanDelete refusal branch and in the catch, and release in the finally only when the flag is set. Setting the flag before SetBubbleEvent matters, so it is still set if that call throws.

The same pattern repeats across several sibling material list handlers, so each one needs the same edit. Some of them return early inside the CanDelete branch, and the finally still covers that path. Tests should pin down three things. A refused delete and a throwing delete each release the form once. A successful delete doesn't release the form in the Before handler. Add and update release the form only on the exception path.